The exception handler and the heartbeat runner each build their own audit record the same way: a field dictionary serialized to JSON and logged under a CustomData template. I want that record format produced in one place, so every audit type writes the same shape.

Right now AuditDiagnosticsExceptionHandler fills a dictionary with ExceptionType and Message. It then calls DiagnosticFactory.CreateLogger(AuditType.Diagnostic) and logs "{CustomData}" with JsonSerializer.Serialize(fields) at error level. HeartbeatsRunner repeats the same steps at information level. Both files pull in System.Text.Json and Microsoft.Extensions.Logging only for this. I'll add a single helper on DiagnosticFactory that takes an audit type and a field dictionary and does the serialize-and-log step, and both callers will pass their dictionaries to it. The imports in the two callers are then unused and can go. I prefer this over having each caller keep its own CreateLogger call, because the template name and serialization live in one spot.

The helper logs at information level, so the diagnostic exception record moves from error to information. I need to check whether anything downstream filters or routes on that level before I accept it. The rest stays the same: the EmitErrorEvent call first, then the try/finally around it. The heartbeat callback's catch still guards the timer. A test should show that each audit type's record carries the fields as one JSON string under CustomData, with the same keys as today, and should assert the level for the diagnostic record.